The firmware update flow no longer builds against the current instrument connection status provider. Both places that re-check the connection after a DFU failure pass a boolean by a parameter name that the provider's verify method no longer has. The project needs to compile again, and the check after a failure must still tell a real error apart from a disconnect, just as it does today.

Two places call VerifyInstrumentConnectionStatusAsync with the named argument setModeToDisconnected: true. One is the branch that runs when CurrentTask has status Failed. The other is the catch block around a resume. Each compares the result to InstrumentConnectionStatus.Connected. The first uses that to decide whether to log "DFU task ended with an exception". The second passes it as isAlreadyDisconnected to HandleFirmwareUpdateExceptions. A named argument binds by name, so renaming the provider's parameter breaks both call sites. The call sites in the tinnitus and real-time managers are being adjusted to match reworked signatures at the same time, so this looks like one API update across the project. I keep the value true and keep the argument named, now sync. A bare true passed to an async verify method says nothing to a reader, and dropping the name could also bind to a different parameter if the order ever shifts.

The risk is meaning rather than syntax. I still need to check in the provider that passing sync as true gives the behavior these callers depend on: a fresh, awaited check whose result is reliable right after a failure. Any side effect that the old flag had, such as marking the mode as disconnected, also needs a look. Tests should pin down two cases. When a device drops during a failed DFU task, the error is not logged and the flow counts it as a disconnect. When a resume fails with the device still connected, the failure goes to HandleFirmwareUpdateExceptions with isAlreadyDisconnected false.